The ServerUrl form carries a lot of dead locals and fields: tables allocated and then immediately overwritten, tables declared and never used, string variables read from list sub-items or initialised to empty strings and never touched again, and a class-level StringBuilder nobody reads. The compiler warns about several of them, and they make the loader and generator methods harder to read, since a reader has to check whether each one matters. Please tidy these methods so that only values actually used remain, without changing what any rule loading, URL generation or counter update does.

The form has three parallel workflows, for domain rules, directory rules and parameter rules, each with a loader that fills a ListView from a Fan_* table and a worker that fetches domains per rule and calls a Create_* method. In every loader the code creates DtB as a new DataTable and then replaces it with the result of Po.GetData_DataTable. The two directory-style loaders also create Dt1, which nothing reads. In the workers, DtA is declared as null a few lines before it is assigned from the query. So each of these allocations or declarations either creates an object that is thrown away or keeps a separate declaration that says nothing.

The Create_* methods have the same kind of leftover. Create_YuMing and Create_Mulu both copy li.SubItems[9].Text into _Num, and each has a _3Mulu initialised to an empty string. None of these is read again in those bodies. Create_Canshu copies SubItems[2] into RenwuName even though the same value already sits in ID, and it declares _2Canshu and never uses it. At class level there is a StringBuilder called sBSQl that I expect to be unused as well. That still needs a project-wide search before I remove it, because a partial class could refer to it from another file, such as the designer part.

My plan is to declare each table at the point of its single assignment and to delete the locals that are never read. I could suppress the warnings or leave the locals in place with a comment, but that only keeps the noise and the same questions for the next reader. Folding the declaration into the assignment keeps the code's order the same: the query string is still built first, GetData_DataTable is still called at the same moment, and RunInfoList still reports DtB.Rows.Count right after.

I need to check a few things before deleting anything. The unused reads of li.SubItems[9] and [2] are plain indexer reads with no side effects, so dropping them cannot change behaviour. They could only throw if the item had too few sub-items, and the later read of SubItems[10] in the counter update would throw in that case anyway. DtA is still captured by the Invoke delegate that updates SubItems[10], which adds the create count times DtA.Rows.Count. It becomes an ordinary block-scoped local in the same block, so the capture still works. I also have to confirm that _2Mulu and _1Canshu stay, since those are genuinely used in the generation loops.

Nothing else should need to change. The SQL text, the quote doubling on the Fanid filter, the column positions that AddListInfo relies on, and the per-domain BuiderSQL batches all stay as they are. If the search turns up any reference to sBSQl, I will keep that field and still tidy the locals.

There are no automated tests around this form, so the check is mostly a clean build with fewer warnings, followed by a manual run. For each of the three tabs, loading should list the same rows with the same count message. Running a rule should insert the same number of URLs per domain as before and increase column 10 by the count times the number of domains. Stopping mid-run should still print the termination message and return.